The DTM GUI messaging code tracks in-flight UI message calls in a shared `handles` collection. Those calls run as background operations, and several can run at once, so adding and removing handles can happen concurrently and corrupt the collection or throw. Tracking must stay consistent however many messaging calls overlap.

Today each background delegate that sends UI messages calls BeginSendMessages, adds the returned result to `handles`, blocks in EndSendMessages inside a try/catch that swallows exceptions, and then removes the handle. That happens in two places: the "UiMessage" operation started through DtmOperation.Start, and a second background path further down. Both touch the same `handles` collection from worker threads with no synchronization. If `handles` is an ordinary list, as it probably is, concurrent Add and Remove calls can lose entries or throw. Any other code that enumerates the collection, such as a cancel or close path, also races with these calls. That needs a look, since it should take the same lock.

I'm wrapping each Add and Remove in `lock (handles)`. This is the smallest fix that leaves the collection type and its other users alone, so I'm not switching to a concurrent collection. I keep EndSendMessages outside the lock, because holding the lock while it blocks would serialize every call. A test should start many overlapping sends and check that `handles` ends up empty with no exception.